The aiming code in the 2D weapon system is hard to read. The target heading sits in a local with an unclear name, and the smoothing call carries casts that do nothing. Tidy this up with no change to behaviour, so the aim-and-fire logic is easier to follow and maintain. It belongs with similar small cleanups elsewhere in the project.

Right now the aiming block reads the current aim back from the launcher's z rotation. It gets the target heading from AbsoluteTargetDirection() and stores it in absoluteTMPAngleReal. It then smooths currentAimAngle toward that heading with Mathf.SmoothDampAngle, passes the result to weaponLauncher.SetAngle, and turns shooting on once the absolute DeltaAngle between the smoothed aim and the target is at most aimShootAngleTolerance. The name absoluteTMPAngleReal says nothing about what the value is, and both arguments are cast to float. Those casts are redundant if currentAimAngle is already a float, which it probably is, since it takes the float result of SmoothDampAngle; I'll confirm its declaration before dropping them.

I'm renaming the local to absoluteTargetAngle and updating both places that use it: the SmoothDampAngle call and the tolerance check. I'm also dropping the casts. The math, the 1 / aimSpeed smooth time, the ref velocity and the <= comparison all stay exactly as they are, so firing still starts at the same point. No test should change. At most, a quick play check that turrets still track and fire the same way.